When a remote execute request is sent to a target that never acknowledges it, the transfer task does not give up within a bounded time, so callers can sit waiting much longer than they should. An unacknowledged execute should fail after a configurable acknowledgement timeout. Callers also need to be able to choose the UDP port the request is sent to.

ExecuteOnTarget sends the execute request over UDP and then waits for an acknowledgement from the target. If nothing comes back, that wait probably has no bound, or a very long one, so the task neither succeeds nor fails in reasonable time. I plan to add two optional constructor parameters, sendPort and executeAckTimeout (in milliseconds). When the acknowledgement wait runs past executeAckTimeout, the task should return CommunicationTaskState.Failed instead of hanging. They are optional named parameters with defaults so existing callers keep working. Exposing the port also makes the code testable against a local socket. I still need to check how the receive loop and socket cleanup handle the timeout, so nothing stays open after a failure.

The test binds a UdpClient to loopback on port 0 and reads back the port it was given. That socket receives the request but never replies. It runs ExecuteOnTarget against that port with a 1000 ms timeout and asserts Failed. It also asserts that the run takes under ten seconds, which proves the wait is bounded and is not an indefinite block.